Walk points coming in from the tracker have no way to be saved into the local walk-point store. We need to store each received point for a pet. When the same point arrives again, for example on a resend, it must not create a duplicate or fail. Uploads to the server read from that store.

This database class already reads walk points. GetTourPointsForServer returns a pet's points newer than the server's last timestamp, oldest first. Nothing here writes points into TourPoints, so the data the tracker delivers over BLE has nowhere to land. I'm adding a small insert wrapper around Execute that takes petID, timestamp, lat and lng. The uint Unix timestamp gets widened to long before binding.

Trackers often resend the same points, so re-inserting one has to be harmless. I use INSERT OR IGNORE so the first stored copy is kept. REPLACE would delete and rewrite the row instead. Checking for the point before inserting would cost an extra query for every point. This only deduplicates if TourPoints has a unique key that covers the point, probably petID plus timestamp. I still need to check the schema. The BLE handler also has to call this method, and that code is changing separately.

A test should insert one point twice and get exactly one row back. It should also show that a second insert with different lat and lng leaves the original values in place. Finally, it should confirm that GetTourPointsForServer returns the new point when its timestamp is newer than the server's last one.